Tapping a lobby machine's play button is a helper that only the slot tests can reach, since it is private there. A new FTUE test needs to enter slot 1 from the lobby the same way, so that action should live with the shared game-driving test helpers where every test class can use it.

Today SlotTests holds a private static TapPlay that finds the single SlotMachineView whose SlotId matches and clicks its "PlayButton" via TheGame.Click. I now want an FTUE test that starts a player with the intro, token-select and enter-slot flags set, taps play on slot 1, and checks that the first-spin dialogue shows. Copying the lookup into a second test class would let the two drift apart. The shared helper class already wraps lobby reads like DashboardCoins, so a public TapPlay sits naturally beside it. It needs the CYNOVIA.UI.Lobby namespace for SlotMachineView.

The body moves over unchanged. Single still throws if no machine or more than one matches, which is the loud failure a test wants. SlotTests drops its copy, and EnterSlot plus the direct callers for slots 1 and 3 switch to TheGame.TapPlay. The existing slot tests should behave the same, and the new FTUE test exercises the shared path.